Processing a pending invoice that covers an unprinted receipt currently fails when one of its items has no fueling from the pump automation attached. Both the automatic sale posting and the later release of fueling reservations assume every item has a fueling. Invoices that mix fueling items with items lacking one should process without errors. Items that have no fueling are simply left out of both steps.

For a pending receipt-covering invoice, when CupomImpresso is false, the code takes each item's itemNota.AbastecimentoAutomacao.IdAbastecimentoPendente to look up the AbastecimentoPendente through Abastecimento.RecuperarPorId and post the sale. If printing fails, it loops over notaAcobertamentoCupomPendente.Itens and calls Abastecimento.LiberarReservaAbastecimentoPendente for each one. Both places dereference AbastecimentoAutomacao without checking it, so any item with no linked fueling throws a null reference. In the release loop, that exception would also stop the remaining reservations from being freed.

The smallest fix is to guard both places per item. In the posting branch I add AbastecimentoAutomacao != null to the existing CupomImpresso condition. In the release loop I only call the release when a fueling exists. Filtering the item list once up front is an option, but the two loops sit in different branches, and a local check keeps each one readable. A null-fueling item then posts no automatic sale, which is what I want, since there is nothing pending to post. I should check whether other code in this class reads AbastecimentoAutomacao without a check. A test should use an invoice with one fueling item and one item without a fueling, and confirm that the sale posts and the reservation release runs for the fueling item only, with no exception.